Once every weighted item in a credit draw has hit its limit, GetRandomTarId keeps rerolling and never returns. The draw should still reroll while any weighted item is open, but fall back to the first item once none is left.

When the picked record is limited, GetRandomTarId calls itself to reroll the whole draw. That is fine while some weighted item is still open. Once every item is limited, though, each reroll lands on a limited record again, so the recursion never ends. Before rerolling, I should check whether any reroll could succeed. I scan m_LstWeights and treat an index as weighted when its value is above the previous entry (or above 0 for the first entry), since the list looks cumulative. If any such index has no record or a record that isn't limited, I reroll as before. Otherwise I break out of the loop.

The comment says the draw then falls back to index 0. I still need to check that the code after the loop really returns 0. A zero-weight item never counts as open, because it can't be drawn. The test should pin this: with two rules where rule 0 is limited and rule 1 has a limit of 20, twenty draws give 1, and the next draw gives 0.